The FirstAdsScript MonoBehaviour has redundant code: a boolean compared to true, and string literals wrapped in parentheses and passed through ToString before going into mynumber.text. The behaviour is fine. It should be simplified so the script reads cleanly and compiler and IDE warnings stop, with no change in what the player sees.

In the update logic, the check on isCompleteView compares a bool to true before calling closeAds, which is the same as testing the flag directly. Further down, the loading-dots animation sets mynumber.text based on number % 3: remainder 0 gives ". .", remainder 1 gives ". . .", and anything else gives ".". Each literal is wrapped as (". .").ToString(), which does nothing because the value is already a string. It only adds noise and a needless call every time number changes.

I'm dropping the == true and assigning the literals directly. I'm leaving the nested if/else around number % 3 as it is rather than rewriting it as a switch or lookup array, so this stays a pure cleanup with the same branch order and strings. The oldnumber bookkeeping and the LoadFirstAds and isReadComplete handling stay the same. No other file needs touching. A quick check should confirm that the dots cycle in the same order and that the ad still closes once isCompleteView is set.